In the trim views, clicking a contour only selects the contour itself, so the user can't reach its cut (approach, entry, jog) or tilt the nozzle anywhere along it. Contours should pick as their cut, and each contour should offer a pickable point at each of its corners where the user can tilt the nozzle. Those points must stay on the contour when the part is re-mounted. A skipped contour should still be pickable as the contour so it can be taken back, and it should show no tilt points.

Right now TrimTechVM adds one TrimObjVM per contour, wrapping the contour itself and drawing its base path in green, or gray when skipped. TrimContourCAM starts with an empty Pegs list, so the user has nothing on the contour to tilt. StancePeg computes its CS once in the constructor from CreateBasePath. If the mount changes later through UpdateMountXfm, the frame goes stale and the peg no longer sits on the contour.

I'll seed a peg at each contour point by taking the lies of the closed point list and dropping the last one, since it repeats the start. In the view, a non-skipped contour picks as contour.Cut and its pegs are added as children. A peg draws as a point marker, magenta when tilted and green otherwise. A skipped contour stays the pickable object and gets no pegs. I'll also make CS a computed property instead of a cached field, because the mount can change. Re-caching on every mount update would mean reaching into every peg. ReconstructStance should read CS once into a local so the path isn't rebuilt four times.

The test should use a square part and collect the VM children until null. It checks that the cut is among them and that the offset wrist toolpath length equals 400 plus ApproachLength. It checks that the peg lies round to 0, 0.25, 0.5 and 0.75, and that tilting the second peg tilts the stance path at lie 0.25 by the same angle. After a 90° remount, that peg's origin should match the base path at 0.25. Finally it skips the contour and checks that the contour is listed with no pegs.